The software update test in HomePort.Tests sometimes records a dialog that isn't a software update dialog. When a window minimize animation shows its own overlay form, the test picks it up and the recorded dialog sequence is wrong. The test should watch only the update dialogs.

The timer tick takes the last open form that isn't the main window and treats it as the dialog under test. For a `bc.SoftwareUpdateDialog_t` it reads the private `mSoftwareUpdateDialogType` field into `shown`. For any other form it records the type name. Then it sets `DialogResult` on that form, OK for "eSoftwareUpdateAvailable" and Cancel otherwise. A minimize animation's overlay is a plain form of its own. So it gets added to `seen`, its type name goes into `shown`, and it is sent a Cancel result it was never meant to get.

The fix is to filter `Application.OpenForms` with `OfType<bc.SoftwareUpdateDialog_t>()`. Adding the overlay's type to a list of exclusions would break again the next time some other helper form appears. With the filter, every dialog is known to be an update dialog. That removes the fallback to the type name and the comparison against `window`. The test should pin down that `shown` contains only update dialog type values, in order, even when other forms open during the run.